The REST API's project mapping profile does not build. The catalogue's table container type has to be handed back as the API contract's enum, and the profile needs the code-type helpers for the project mappings. Clients should get the contract's table kinds, value for value.

The table-container conversion in ProjectMappingProfile ends by returning the catalogue's container type as is. The comment says it relies on a conversion to the contract type, but C# has no implicit conversion between two enums. That conversion has to be written out as an explicit cast to Api.TableContainerType. The contract enum documents that it mirrors the catalogue's values (CrossSection, Material, PlateThickness, SteelStrands, Fastener, GeneralAnchor as bit flags), so a numeric cast keeps the meaning. Kinds the API does not serve should become Undefined. I assume the branches above this return already handle that, but I need to confirm it.

The alias is a second trap. With "using Api = …" at file level, lookup inside PrideZa.ConnectionRestApi.Mappers reaches the enclosing PrideZa namespace first. There the namespace PrideZa.Api is found before the alias, so Api.TableContainerType would bind wrongly. Declaring the alias inside the namespace block makes it win. I also import PrideZa.ConnectionBasicTypes.BasicTypesHelpers, probably so the project data mapping can use CodeTypeHelper.ToOpenModelCountryCode. A test should map each served catalogue kind to the same-named contract value and check that unserved kinds come out Undefined.